The two resource-loading helpers in the campus map view model, GetAddressHeadquarter and GetClassrooms, both name their local result "levelEducations". They actually load addresses and classrooms. The name looks copied from another loader, and it misleads anyone reading or debugging the code. Each local should be named after what it holds. Behaviour must not change.

GetAddressHeadquarter builds a WrpAddresses and GetClassrooms builds a WrpClassrooms. Each one opens an embedded resource under "MiroLia.Resources.JsonFiles.Campus." plus the given file name, reads it through a StreamReader, and deserializes the text with Newtonsoft.Json into its wrapper type. Both keep the result in a local called levelEducations. That name says nothing about an address list or a classroom list and suggests the wrong data. The plan is to rename the locals to addresses and classrooms so each matches its method and its type.

This is a pure rename inside each method body. The resource path, the using blocks, the deserialization call and the return value stay the same. The locals are private to their methods, so no caller or other file is affected, and no new test is needed. Existing behaviour still holds, including the initial new instance that is overwritten by the deserialized value.

I considered folding both methods into one generic loader, since they differ only by type. That goes beyond a naming fix, so I'm leaving it for a separate change. I'll check the rest of the file for the same copied name while I'm there.